The MSCapi wrapper in AlteVia.Api is hard to read. Local variables have vague or misleading names. Every COM result is called `v`. The algorithm code is `Alg`. A collection of certificates that passed the key-usage filter is called `notAfterCertColl`, although it has nothing to do with expiry. The key-usage checks also cast flags to int and compare with `> 0`. I want clear names that say what each value holds: P7 signed data, enveloped data, decrypted hex, an encryption algorithm id, matched certificates. I want the key-usage tests written in terms of the flags enum. Behaviour must not change at all.

The signing methods in this file (RsaSignedData, RsaSignedDataUserSelect, RsaSignedDataWithContentDigest) all put the COM return value into a local named `v`. Each then checks `GetLastRV`. On success it stores `v` in `Message` and decodes the signature and, in most cases, the signer certificate from it. RsaEncrypt and RsaDecrypt use `v` as well. In those two methods it holds an enveloped blob or decrypted hex. The name gives no clue which. A nearby comment even has to say "the result string v", which shows the name isn't carrying its weight.

I'm renaming by what the value is. The signing results become `p7SignedData`, the encryption result becomes `p7EnvelopedData`, and the decryption result becomes `decryptedHex`. The last name makes the following `HexStringToUnicode` call read naturally. The comment that refers to the variable has to be updated in the same pass, so it doesn't name a variable that no longer exists. In RsaSignedDataWithContentDigest the variable is initialised to `string.Empty` and then assigned in one of two branches depending on `HexCertSN`. Only the name changes there. The branching stays as it is.

In the file-envelope method, the switch on `SKeyAlg` writes into `Alg`, a capitalised local that looks like a type or property. I'm calling it `encAlgId`, the same name the MicroSD encryption path is moving to for its identical table. The default of 419 and the mapping 0→44, 1→419, 2→423, 3→427 stay exactly as they are, including the quiet fallback for out-of-range values. That fallback is existing behaviour, and this is not the place to change it.

In the certificate listing, `notAfterCertColl` collects certificates whose `isSelected` ends at 0 after the key-usage checks. The name suggests an expiry filter, which is misleading, so it becomes `matchedCerts`. The two key-usage tests currently cast `kue.KeyUsages` and the `X509KeyUsageFlags` values to int, AND them, and compare with `> 0`. Instead I'm ANDing the enums directly and comparing with `!= 0`. For these flags the intersection is the same set of bits either way, and any non-zero result is positive as an int. So both the DigitalSignature check and the KeyEncipherment-or-DataEncipherment check give the same 0/2 outcome as before. The comment saying either encipherment flag is enough stays true. I'm not switching to `HasFlag`, because that would require both flags for the combined mask and silently change the encryption case.

This is part of a wider naming cleanup. The P11 wrapper is swapping raw return codes for `CK_RV` members. The server config is renaming `toCnLang` and `myAttribute`. The WebSocket client is fixing the `_orignSession` and `MessgeEventHandler` misspellings. None of that needs edits in this file. All renames here are locals, so no callers outside the methods are affected. Still, a quick search for any leftover `v` or `Alg` usages inside these methods is worth doing before building.

For tests, the main thing to pin down is unchanged output. The key-usage filter should still accept a certificate that has only DataEncipherment for the encryption case. It should reject one with neither encipherment flag, and it should accept a signature certificate with DigitalSignature combined with other bits. Each `SKeyAlg` value 0–3, plus an out-of-range value, should still pass 44, 419, 423, 427 and 419 respectively to `EncodeCMSEnvelopedDataByCert_FileToFile`. For the signing methods, `Message`, `Signature` and `SignerCert` should still come from the same returned blob, and the digest variant should still take its certificate from `GetSigningCertHex`.